The email settings form in the WinUI has several related problems. If the timeout box is empty or holds non-numeric text, saving the settings or sending a test email throws instead of carrying on. When the form loads, the email tabs are always initialised as if no provider were chosen, so the Gmail/Outlook/SMTP selection is not reflected. Change tracking for email settings also recurses through the wrong listener setup for nested containers and hooks only a hard-coded status box out. Timeout entry should be forgiving, the saved provider should be respected on load, and only editable fields should mark settings as changed.

Right now every place that needs the SMTP timeout calls int.Parse(tbTimeout.Text) directly: the save routine that copies control values into Timeout, and the three test-send paths that pass the timeout into the mail call next to txtPassword, txtFromName, txtFromEMail, cbUseAuth and cbUseSSL. A blank or mistyped timeout throws a FormatException out of a UI handler. I'd rather not add a validation prompt here. I'll put one small helper in the form that tries int.TryParse and falls back to m_mupAppSettings.EmailSettings.SmtpTimeout, then use it at all four call sites so they behave the same way. That keeps the last good configured value, which is better than an arbitrary constant. A negative or zero number still parses and passes through. Whether that matters probably depends on the mail code, and I should look at it.

In the load path, InitEmailTabs("") is called after the test-message flag is reset, so the tabs never know which provider is selected. The radio buttons already carry that state, so I'll derive the key from them: "gmail" if rbGmail is checked, else "outlook" if rbOutlook is checked, else "smtp". I need to confirm InitEmailTabs actually accepts these exact strings. I also need to check that the radio buttons have been set from settings before this point. Otherwise it will always fall through to "smtp".

EnableEmailSettingUpdatingListeners walks the control collection. For child containers it currently recurses into EnableFormUpdatingListeners, which is a different routine. So nested email fields get the general form listener instead of onEmailSettingUpdated. The fix is to recurse into itself. The text box filter also skips only a control named "txtTestStatus". Keying on TextBox.ReadOnly instead covers any display-only box without hard-coding names. That assumes txtTestStatus is read-only, which I should check in the designer. The ComboBox/ListBox branch stays as it is.

Tests should cover several cases. An empty or non-numeric tbTimeout on save and on each test-send should produce the configured SmtpTimeout and no exception, and a valid number should come through unchanged. Loading with each provider radio checked should pass the matching key to InitEmailTabs. Editing a text box inside a nested panel should raise onEmailSettingUpdated, while writing to a read-only status box should not.